In the editor form, cancelling the Open or Save dialog should leave everything untouched. The text in the editor window should stay as typed, and the file the dialog pointed at should keep its contents. Today a cancelled dialog is probably treated like a confirmed one, so the buffer is replaced or the file is overwritten. Users could lose work.

In frmEditor, cmdOpenFile and cmdSaveFile show OpenFileDialog1 and SaveFileDialog1 and then act on the FileName. The handlers probably don't check whether ShowDialog returned OK. FileName can still hold a path from an earlier run or one set in advance, so a cancel likely still loads that file into txtEditorWindow or writes the buffer over it. I need to look at both handlers. The fix I expect is to exit each one unless the result is DialogResult.OK, so that FileName is read only after a confirmed choice and a leftover path is never trusted.

The test should cover both buttons with FileName already set to a real temp file holding known text. That is the worst case. It closes whichever dialog form appears, from an Application.Idle handler, which acts as a cancel. It asserts the dialog actually showed, so the test can't pass without a dialog. Then it checks that the editor text is still "typed" and the file still reads "held before".